The admin info list orders posts oldest first when no sort order is chosen, so the newest posts end up at the bottom. Admins mostly need recent posts. The list should show newest first by default, keep "Date" as oldest first, and keep "Date desc" as newest first.

In the admin info controller, the sort switch's default branch orders the list by PublishDate ascending. That is the same as the explicit ascending case. So an empty or unknown sortOrder gives oldest-first, which is the wrong default for a moderation list. The fix is to make the default branch call OrderByDescending on PublishDate. I leave the explicit cases alone, so "Date" still sorts ascending. I probably should check that the view's sort links still toggle sensibly from a descending default, since their labels may assume ascending.

The test should release two posts for the same member, an earlier one and then the backend one, and search by the shared name. For the empty sortOrder, "Date+desc" and "Date", it should assert that the earlier one appears. It should also assert that the later post comes before the earlier one unless the sort is "Date". Because the two posts are created back to back, their publish dates may be close. It is worth confirming that they differ enough to order reliably.